With events enabled but every event toggle switched off, activating a ward fails because the code tries to pick from an empty event pool. The wanted behaviour is that no event runs and the ward carries on normally. Separately, the drones spawned by the drone event should carry the Meteor equipment, not Fruit. The tests for the ward events need to cover the empty-pool case and the new drone equipment, so neither regresses.

When `forceEvent` is off, the ward picks `currentEvent` by indexing `possibleEvents` with `eventRNG.RangeInt(0, possibleEvents.Count)`. With an empty list there is no valid index, so this throws and the ward's state change breaks. I am guarding that pick so an empty pool yields `EventIndex.None`. The drone setup also moves from `EquipmentIndex.Fruit` to `EquipmentIndex.Meteor`. That breaks the existing drone test, which checks team and equipment as a tuple, so its expected value has to become Meteor.

For the empty pool I am extending the time-event test, right after it confirms `currentEvent` is back to None. Clearing the pool directly is simpler than working through the config toggles. Because `possibleEvents` is static and shared with other tests, I copy it first with `ToList` and put it back in a `finally`. A failing assertion must not leave later tests with no events. The test runs `ward.SetNextState(new Active())` and expects the output to contain "No event Index", which is probably the existing log line when `currentEvent` is None. The call must not throw, and `currentEvent` must stay None.

In the drone test, the existing `ward.SetNextState(new EntityStates.Idle())` only changed state. I am wrapping it so it also asserts that ending the drone event does not print "Time returns to normal.". That message belongs to the time event's cleanup, so it should appear only when that event actually ran. The later `force_event 1` path stays as it is.